The Criterion accessor for the right-hand operand is misspelled as GetRigth. That makes the query API awkward to discover and easy to mistype. It should be spelled GetRight everywhere it is declared and called, and callers and tests should keep working unchanged.

Criterion exposes its operands through GetLeft and the misspelled virtual GetRigth, which just returns _right. In this file, SetDataValueConverter and GatherDataProperties both call GetRigth to reach the right side. They then check whether that side is a DataValue or a DataProperty. Other callers use it too: the model's MeetsCriteria recursion for AND/OR and the comparison branch, and the Criterion XML test. Renaming the method outright is the cleanest fix. An obsolete GetRigth alias kept beside a new GetRight would leave two names for the same thing.

Because the method is virtual, any subclass that overrides GetRigth would stop overriding after the rename. I still need to search the project for overrides and for any other call sites, and every one must move in the same step or the build breaks. Behaviour does not change. The existing test asserting the right operand's value and operator should keep passing once it calls GetRight.